Some doc comments in the strawberry tutorial manager put `<summary>` text on the same line as the tags, which breaks the project's convention of multi-line summaries and long-line limits. They should be reformatted to match the rest of the codebase. Behaviour must not change.

The `Prompt` property and the `CakePartChanged` method each carry a one-line `<summary>`, with the opening tag, the text and the closing tag on a single line. The one on `CakePartChanged` is long enough to run past a reasonable line width. The other comments in the project probably use the expanded form, with the tags on their own lines and the text between them. That makes these two stand out, and it makes diffs noisier when the wording changes later.

I'll expand both summaries into the three-line form and wrap the cook-lab sentence so no line gets too long. I'll keep the wording exactly as it is. This is a comments-only change, so nothing in the logic of `CakePartChanged`, `Awake` or the tutorial flags changes, and no test is needed beyond confirming the project still builds. Other files getting the same treatment still need a check for consistent wrapping.